Creating AHU families in a project breaks in two ways. If the same unit is created a second time, or rebuilt while its earlier family is still loaded, naming the new family fails, because Revit requires family names to be unique. The connectors the unit family gets are also wrong. Every duct connector is round and has no size, even when the unit data describes a rectangular opening or gives a diameter. Connectors also need to sit on the casing surface at the connection point. Repeated creation should succeed and give the new family the next free name. Each connector should carry its real shape and size.

Today, once the unit family is loaded, the "AHU data" transaction sets `family.Name = familyName` directly and stores the XML data on the family. That works the first time. When a family of that name already exists, because the same unit is created again or rebuilt while its old family stays, the assignment fails, since family names in a project are unique. I want a free name instead of a failure. I check the project's families with a `FilteredElementCollector` of `Family`. If the name is free I keep it. Otherwise I try `familyName + " (2)"`, then " (3)", and so on until no family has that name. The first creation therefore keeps its plain name, "AHU 1", and a repeat gets a numbered one.

`createConnector` builds a `Transform` frame at the connection's position, converted from millimetres to feet by dividing by 304.8. It aims BasisZ along the direction and passes that frame to `CreatePipeConnector` and `CreateDuctConnector`. Every duct connector is created Round and no size is ever set, so a rectangular 500 by 300 extract opening and a 315 supply opening come out the same. The other connector builders in the library are moving the same way. The host places connectors on faces, so they resolve a face with `CQmdToRfaUtils.connectorFace` and then shift the connector from the face centre to the exact point with `moveConnector`. I follow that pattern here rather than keep the frame overload. Keeping this creator as the odd one out would mean connectors made differently from the rest of the library. It would also leave me doing my own placement, where the shared helper already finds the planar face that contains the point and faces along the direction.

The new flow starts by finding the face at the origin with the normalized connection direction. Next the connector is created for its kind. A pipe gets SupplyHydronic at an inlet, meaning a systemType ending in "inlet", and ReturnHydronic otherwise. A duct keeps the existing code mapping: 211 and 221 are supply air, 231 is exhaust air, 241 is return air, and anything else is other air. Its profile now comes from `connection.isCircular()`, Round or Rectangular. Then the connector is moved to the point.

The flow direction is now a chosen value that I set once through the flow-direction parameter that matches the connector's domain: `RBS_PIPE_FLOW_DIRECTION_PARAM` for piping, `RBS_DUCT_FLOW_DIRECTION_PARAM` otherwise. Supply (221) and exhaust (231) still flow out, every other duct flows in, and pipe inlets flow in. The size is set through parameters, as the sibling creators now do. A circular connection gets `CONNECTOR_RADIUS` as dimension1 / 2 in feet. Any other connection gets `CONNECTOR_WIDTH` from dimension1 and `CONNECTOR_HEIGHT` from dimension2.

The face lookup depends on the casing geometry already being in the family document when connectors are made. `connectorFace` regenerates before searching, but it can return null when no form has a matching face. The path from the unit data to here probably places connection points on casing faces, and that ordering still needs a look. The doc comment on `createConnector` should now say that the connector sits on the casing face pointing along the direction and carries its size, either a diameter or a width and height.

The test should give the unit two connections. One is a round 315 supply on the far end of the casing at length 3000, facing +1. The other is a rectangular 500 by 300 extract on the near end at 0, facing -1. The test should run creation twice. It should check that the first family is still named "AHU 1" and that the second run succeeds under a different name. It should also check that the connectors have the expected profile, radius or width and height, system type, and flow direction, and that they sit at their points.